Dynamic text looks wrong whenever the horizontal and vertical scales differ: each glyph's vertical offset follows the horizontal scale, so characters sit at the wrong height. The camera shake also reverses too soon to read as a proper shake. Both should behave correctly.

In draw_dynamic_str_tex the pen position is moved by the glyph's vert rectangle. The x offset uses sx and the height uses sy, but the y offset uses vert.y * sx. The comment above it even claims this is intended. With uniform scaling nothing looks off. With sx different from sy, each glyph's top edge is placed by the wrong factor, so glyphs drift up or down relative to their own scaled height. The fix is to use sy for the vertical offset and to correct the comment so it no longer describes the bug as the rule. A test should draw a glyph with a non-zero vert.y and sx ≠ sy, then check that y and y2 both scale with sy.

In shake_cam_chk, the positive nudge fires at ktm == 0 and the opposite nudge at ktm == 1. That puts them on adjacent ticks, so the shake probably undoes itself almost at once. Moving the negative branch to ktm == 2 leaves a gap between the two nudges. I still need to check how ktm cycles and that it really reaches 2. If it does not, the negative nudge never fires and the camera creeps one way. A test should step ktm through its full cycle and check that the x and y offsets each add up to zero.